Opening settings only works from a backup file. There is no way to reopen a radio profile that is already stored in the database, and a radio connected for the first time never gets a database record, because Save As writes only the file. I want Open to offer a choice between a backup file and a stored profile, searchable by uP or unit serial number. Saving a new radio with Save As should create its profile. Unsaved CW memory edits should not be lost when another workspace is opened. The serial-mismatch warning should show the connected radio's real serial number.

Today the open handler first offers to save pending edits. It then shows an OpenFileDialog, stashes edits for the current transceiver, closes child dialogs, and loads through fileManager.LoadFromFileAsync. If a live connection reports a uP serial number that differs from the file's, it disconnects and warns. It then replaces currentWorkspaceData and sets isFileViewMode to true every time. SaveCurrentProfileToDbAsync updates only records that TransceiverExistsAsync confirms exist. Its summary says a first-time radio is saved only through Save As, but the Save As path only calls SaveToFileAsync. Because of that, nothing ever creates the first record.

The simplest fix for the missing record is an optional createIfMissing parameter on SaveCurrentProfileToDbAsync. Save As passes it as true after the file write succeeds. Every other caller keeps the existing update-only behaviour. Writing a separate create method would repeat the DeviceInfo fix-up that this method already does from comPortTab. Its early returns need a look: if it bails out when a file is open, and isFileViewMode is still true during Save As, the new call would silently do nothing.

For opening, I put a source choice in front of the file dialog. It is fed the list from dbManager.SearchTransceiversAsync("") and the same method as a live search callback. When the user picks a profile, I keep its uP serial in a nullable local so that null still means "file". The file dialog is then skipped, and the profile loads into a fresh WorkspaceDataModel through dbManager.LoadTransceiverAsync. If that load returns false, I stop there. The rest of the path stays shared, and that matters. The stash of pending edits, CloseChildDialogs, the serial-mismatch check and UpdateOpenFormsAndDeviceInfo all apply the same way to a stored profile of a different radio.

There is one real difference. If the chosen profile belongs to the connected radio, it is that radio's own database record, not a foreign file. In that case isFileViewMode should stay false so that later saves keep updating the record. For any other profile it stays true. I also point fileManager.CurrentFilePath at dbManager.SettingsFilePath, which LoadTransceiverAsync sets to the profile path, so the workspace knows where it came from. The success message says "from the database" instead of "from file".

Two smaller defects sit on this path. First, DisconnectFromPort clears currentUpSerialNumber, so the mismatch message is built after that and prints an empty serial. I copy the value into a local before disconnecting. Second, the routine that pushes open child-form edits into the workspace handles SettingsDialog, BandSettingsForm and MemoryCellsForm but not CWMemoryForm, so pending CW memory edits are dropped on open or on a transceiver switch. I add it with its SyncToWorkspace call and update the comment. Cancelling the new source choice must return before anything is touched, just as cancelling the file dialog already does.

A test should check the following. Opening the connected radio's own profile leaves isFileViewMode false and keeps the connection. Opening another radio's profile disconnects, and the warning names the previously connected serial. Save As for a radio with no record creates one, while ordinary saves still never create records. A failed profile load or a cancelled choice leaves the previous data in currentWorkspaceData. Unsaved CW memory edits survive an open.